In Aktualizacja ark. spisowych, leaving the window with the list's Koniec and then its close box should simply close it. The close should not check the window's fields on the way out or show a "Brak arkuszy…" message. The operator has already finished the sheet, so a message about missing sheets on exit is misleading and gets in the way.

The existing test covers the whole round trip. Tworzenie arkuszy spisowych makes store 2's sheet, Aktualizacja ark. spisowych lists it, F7 Szukaj finds A-3, F5 counts 7 at 10,00, and Wydruk prints the count. The job then leaves through the list's Koniec and the window's close box. Closing that way probably runs the window's field checks as if the operator were leaving a field, so a "Brak arkuszy" message can come up. The cause of that probably lies in the window's close handling, which still needs a look in that code, not in the test.

I extend this test rather than writing a new one, because it already ends with exactly that exit and already collects the messages the job raises in `seen`. I don't assert that `seen` is empty, because the flow may raise other, legitimate messages. The check stays narrow: nothing in `seen` starts with "Brak arkuszy". I put it next to the checks on the found position and the step, and update the summary to say the window closes without a message. The stored lines and the printed count must still come out as before.